The settings menu in the main menu does not follow what the player saved. It shows the saved steering, graphics and music choices, but the first arrow press always steps as if the first option were selected. The saved graphics level is not applied when the menu opens, and the units (mph/kmh) selector starts in an unknown state with no image to update. Pressing left on steering or graphics also fails to walk back through the options in order. The arrows should step from whatever is saved, in both directions, and the saved graphics quality should take effect on load.

In `Start`, the handler reads "SteeringControls", "GraphicsControls" and "MusicControl" from PlayerPrefs and uses them only to pick the sprite (and, for music, the volume). The fields that the arrow handlers branch on — `settingControl`, `GraphicsControl`, `MusicControl` — are each forced to 1. So a player who saved tilt sees the tilt sprite, but the first arrow press steps from "button". `MatricsControl` is never set in `Start`, so it stays at 0. `Matrics` is private and never assigned, so nothing can wire the units image to the handler. For graphics, the saved mode only changes the sprite. `QualitySettings` is not touched until an arrow is pressed, so the saved quality never takes effect on its own.

The left-arrow steering handler has its own bug. From 1 it goes to 3 (tilt), which is right. From 2 it writes 2 back and shows "steering", so it does not move at all. From 3 it jumps to 1 and skips 2. The left graphics handler has the same layout: mode 2 writes 2 and mode 3 writes 1. The right-arrow cycle is 1→2→3→1, so left has to be the reverse, 1→3→2→1. Swapping the conditions on the second and third branches does that.

For the state, I seed each control field from the pref it mirrors, using the same default of 1 that the `GetInt` call already uses. Another option is to have every button handler re-read PlayerPrefs. That spreads the same lookup across eight methods, while the existing code already treats these fields as the source of truth between presses. Seeding them once in `Start` is the smallest fix. I also apply the matching quality level (0, 2 or 5) inside each graphics branch of `Start`. Those are the same values the arrow handlers use, so the quality after opening the menu matches what an arrow press would set. `MatricsControl` gets read from "MatricsControl" with a default of 1, and the doc comment on `LeftButtonMatrics` should say 1 means mph and 2 means kmh, like the pref. Making `Matrics` public lets the scene, or the test scene builder, hand the handler its image the way `Graphics` already is.

As for edge cases, a pref outside 1–3 now ends up directly in the control field. No branch in `Start` or in the arrow handlers matches such a value, so nothing changes on press. That is no worse than today for the sprite, but I should keep it in mind. The music comment already says 1 is on and 2 is off, matching GamePlayScript, so seeding `MusicControl` from the pref keeps that convention. `Start` still does not set the `Matrics` sprite from the saved units in this handler, so the image only updates once an arrow is pressed. I probably want to confirm that is acceptable.

Elsewhere, the test scene setup needs to assign a `MatricsOption` image to `settings.Matrics`, or the matrics handlers will hit a null image. The pause menu and patch controller get related fixes in the same pass, but those are separate from this handler.

The tests should press right three times and then left three times for both steering and graphics. After each press they check the saved mode and the sprite name or quality level, so that 3→2 and 2→1 on the left are pinned down. They should also press right on matrics twice and expect pref 1 with the "mph" sprite, which shows the field starts at 1 rather than 0. The existing music assertions should still pass with the seeded value.